The call window can freeze when a call's data is updated, either when it starts ringing or when it becomes connected. The ring/call duration label must keep updating, and the description label must still switch to "ring duration" or "call duration". All of this must happen without the UI thread and the updating thread blocking each other. A hung window means the user can't see or handle calls.

Today the update path takes baseTimeLock and keeps holding it across the whole switch on datevCtiData.CallState. Inside that switch it calls app.InvokeIfNeeded to set DurationDescriptionLabel.Content on the UI thread. Only then does it set baseTimeTicks from callEvent.LocalStartTime or LocalConnectTime. The timer that refreshes the duration label runs on the UI thread and also takes baseTimeLock. So if the timer tick holds or waits for the lock while this thread holds the lock and waits for the UI thread inside InvokeIfNeeded, neither can proceed, and we get a deadlock.

The lock only has to protect baseTimeTicks, because that is the value the timer reads. So I'll keep the switch and the label dispatch outside the lock, and wrap just the single assignment in each case with lock (baseTimeLock). I'll add a comment explaining why, so nobody widens the lock again. Another way would be to dispatch asynchronously, but that changes ordering with the later isShown handling. A lock-free field for the ticks is also possible, but it is a bigger change than needed.

The label text and the base time are now no longer set atomically together, so a timer tick in between may briefly show the old base with the new caption. That is harmless. Other callers that take baseTimeLock and then call into the UI thread still need a look. A test should update a shown window from a background thread while the timer is running, and check that it returns and that the label picks up the new base.